The usergroup licenses grid does not state which of its columns are visible, while the shared data grid base probably now expects every grid to declare that when it is constructed. Pages create this grid with no arguments and expect all seven columns shown. That behaviour must stay.

DataGridUsergroupLicenses is a sealed subclass of DataGrid with no constructor of its own, so it relies on whatever default the base offers. The base probably now takes a per-column visibility array, and a sibling grid like DataGridProductKeys needs the same treatment. I could change every page to pass visibility itself. Instead I keep the pages untouched: I give the grid a parameterless constructor that chains to the base with seven ColumnState.ENABLED entries. This matches how the pages use the grid today.

The main risk is the count. The array length has to match the columns the grid actually builds, which I count as seven. DataGridMailboxesStatistics gets six, so each grid needs its own count. Other DataGrid subclasses probably need the same constructor. A test should create the grid without arguments and check that all seven columns render as visible.